The startup code that hands a second launch's arguments to the already-running downloader window is hard to follow. The window handle and the joined argument string have cryptic underscore-prefixed names. The message is sent with a bare 74 instead of a name that says it is a copy-data message. Please make this block readable, so that whoever touches single-instance handoff next can see at a glance what is found, what is sent and why. Runtime behaviour must stay exactly the same.

When the downloader starts and a window titled with the DownloaderTitle resource already exists, this block finds that window with User32.FindWindow and joins e.Args with single spaces. If the handle is non-zero, it fills a CopyDataStruc and calls SendMessage with the literal 74. It then restores and raises that window and shuts itself down. Nothing is wrong at runtime. The trouble is legibility: _Handle and _CmdValue say nothing about their role, and 74 only means something to a reader who knows that WM_COPYDATA has that value.

I'm renaming _Handle to runningWindow, since it is the handle of the other instance's window, and _CmdValue to argText, since it is the joined command-line text. I'm replacing 74 with User32.WM_COPYDATA. The User32 wrapper probably already exposes that constant, because nothing else is being edited, but I still need to confirm it exists and that its type fits the SendMessage overload taking a ref CopyDataStruc. I'll keep the local WM_SYSCOMMAND and SW_RESTORE uses as they are instead of pulling them into User32 too. That keeps the edit small and confined to names.

Both locals are declared and used only inside this block, so nothing outside it depends on them. The joining logic, the cbData calculation with System.Text.Encoding.Default plus one for the null, and the restore, post and foreground sequence all keep their current form. A test, or a manual check with two launches, should confirm three things: the running instance still receives the same argument string, the existing window is restored and brought to the front, and the second process exits.